Database_MyUser exposes its "list all users" query under the name GetError_CodeLists. That name describes error codes, not users, so anyone reading the registration, logout or user-role code, or the tests for them, is misled. The method should be renamed to say that it returns the stored MyUser records, sorted by first name. Callers and tests should use the new name, and its behaviour should stay the same.

Database_MyUser creates the MyUser table and has a method that selects every MyUser row, orders the rows by FirstName and returns them as a list. The method is called GetError_CodeLists, which probably comes from a sibling error-code database class. The name has nothing to do with users. The tests call it after registration to check the single stored user, after logout to check that the table is empty, and in the role test to check alphabetical ordering. I want the name to say what it returns, so I am renaming it to GetMyUsersLists. That fits the other methods in the class, such as GetFirstRecord_MyUserLineIncharge_tbl and EditMyUserList.

I am only renaming. The query body, including the FirstName ordering, stays exactly as it is. I am not adding a forwarding alias under the old name, because it would keep the misleading name alive. Every caller has to move over. That covers the test files that use it here and in the logout test, and any app pages that still call the old name. I still need to search the project for remaining uses, because they would break the build. The existing assertions already pin down the behaviour that matters: one stored user with the expected fields after registration, an empty list after logout, and the Amy, Bob, Zed ordering. They only need to call the new name.